The rendezvous client source has picked up using directives that nothing references, while some of its signatures still spell out fully qualified System.* type names. This makes files noisy and harder to review, and it hides the real dependencies. Every file should import only what it uses and refer to types by their short names.

In this file, the imports for System.Net.Http.Headers and System.Text.Json probably serve nothing: nothing in the visible code uses header types or JSON serialization directly, though I still need to confirm that across the whole file before dropping them. CopyMetadata, by contrast, names System.Collections.Generic.Dictionary in full in both its return type and its parameter, because that namespace is not imported. The fix is to import System.Collections.Generic and use the short Dictionary name. The method body stays the same: it still builds a new dictionary from the caller's metadata with StringComparer.Ordinal, so the ordinal-comparison behaviour described in its summary does not change.

I am applying the same cleanup to the sibling client files. There I drop unused imports such as LiteNetLib, System.Buffers.Binary and System.Net, and I shorten qualified names like Task, TimeSpan, CancellationToken and Stopwatch, adding the matching using where it is missing. Nothing should change behaviour. A clean build with the unnecessary-using analyzer turned on, plus the existing tests, is the check I want.